The process mediator does more than it says on the tin. Besides following NPC process lists and room building for the tutorial, it hooks itself onto the game tick after the hospital is built and updates the whole process module. Ticking processes is not an observer's job. The mediator should only listen and announce, and process updating should live with whatever owns and drives the process module.

Right now `InitializeListeningToRooms` does two jobs, guarded by `isInitialized` and run from the `Built` event. It subscribes `UpdateProcesses` to `GameController.Tick`, and it wires up the NPC and room events. `UpdateProcesses` fetches `IProcessModule` from `ModuleManager` and calls `UpdateProcesses()` on it if the module exists. So whether processes advance depends on the mediator having been initialized. That only happens after the hospital is built and only on `Tick`, not `TutorialTick`. It is an odd place for a core update loop to hang from.

I'll drop the tick subscription and the private `UpdateProcesses` handler. That also removes the only use of `Alvario.Modules.Core` here, so that using goes too. The header comment and the XML summary get trimmed so they no longer claim the mediator drives the module. The NPC and room listening stays exactly as it is.

The thing I have to verify is that something else really calls `UpdateProcesses` on the module every tick. Probably that is the module itself or the code that registers it, but I still need to look. Without that, processes would silently stop advancing. A test should pin down that a started process still ends and becomes collectable as game time passes, and advances once per tick, not twice. It should also check that the mediator's `RegisterdEvent` announcements such as "StartProcess" still fire.